In denglu_manager, the code that parses a saved hero string keeps the split fields in a variable called `tmp`. The name says nothing about what the array holds, which makes the id, name, level and talent positions harder to follow. Give it a descriptive name without changing behavior.

When hero_str is non-empty, the code splits it on '_' into an array named tmp. It reads the hero id from index 0, the name from index 1 and the level from index 2. It then loops j from 3 while j < 8 and adds each positive parsed id to curHero.talents. Because the array is called tmp, a reader has to work out that it is the hero's encoded record. The positional indices make that harder.

I am renaming tmp to hero_info everywhere it appears in this block. I considered something bigger, such as named constants for the indices or a small parse helper, but the goal here is only readability, so a rename keeps the change minimal and behavior identical. Every use sits inside this if block, so I need to check that no use is missed. No test should change, but existing parsing of a hero string should still produce the same id, name, level and talents.